In LevelManagerPLAYERSURFER, a few local variables are named like fields. The per-frame distance values to the next checkpoint, object and sky carry a leading underscore, which the class otherwise uses for fields such as _currentCheckPointIndexPS and _checkpointsPS. That makes them easy to mistake for state that persists between frames. The level-loading coroutine also holds its AsyncOperation in a variable called async2, which says nothing about what it is. I'd like these locals renamed to follow the usual local naming and to say what they hold. Behaviour must stay exactly the same.

The update logic computes three floats per frame. The first is how far the checkpoint after the last one passed lies from playersurfer along x, falling back to float.MaxValue when there is none. The second is the same for the current object. The third is the same for the current sky. Each is compared against zero to advance _currentCheckPointIndexPS, _currentObjectIndexPS or _currentSkyIndex and to toggle what is visible. These values are locals, but they are named _nearestCheckPointDistance, _nearestObjectDistance and _nearestSkyDistance. The underscore prefix is the convention the surrounding fields use, so a reader scanning the `<= 0` checks could reasonably think they are fields set somewhere else. The loading coroutine stores the result of Application.LoadLevelAsync("GE_Level_1") in async2. It is the only async operation in that block, so the "2" carries no meaning.

The fix is a pure rename. The three distances become nearestCheckPointDistance, nearestObjectDistance and nearestSkyDistance. The async operation becomes levelLoad, since it is the pending load of GE_Level_1 that drives image2.fillAmount. I am not turning the distances into fields or a helper method, even though their ternaries repeat the same shape. That would change structure and scope for no behavioural gain, and a real field with the underscore name would make the confusion worse.

Every use has to follow the new names. For the distances that means their three `<= 0` checks. For the operation it means the while condition on isDone and the progress read into image2.fillAmount. The conditions, the +1 offset on the checkpoint index, the bounds checks against Count and the float.MaxValue fallbacks all stay as they are. The existing comments about index +1 and about progress topping out near 0.9 still describe the code correctly. Since these are locals, nothing outside the method can refer to them. The only risk is a missed use inside the method, and the compiler would catch that.

There is no new behaviour to test. A check should confirm that the surfer still advances checkpoints, speeds up, activates objects and skies at the same points, and that the loading bar on image2 still fills while GE_Level_1 loads.